Two test fixtures each build their own small executable shell script that writes a marker file when run. One is the scheduler test, the other the send/receive profile tests. The code is duplicated, so a fix to one copy can miss the other. The tests should share one helper that produces these scripts.

Both copies do the same three things. They write a script into a folder, have it echo "ran" into a file called the marker in that folder, and run chmod +x through Process.Start and wait for it to exit. The profile fixture wraps this in private Script and Process helpers tied to its _root. The scheduler test inlines it with a fixed "task.sh" and marker "ran". I'll move it into TestEnvironment as a static method taking the folder and the marker name, since that class already hands out folders through NewFolder.

The scheduler test's script will now be named "ran.sh" rather than "task.sh". That should be harmless because the test only uses the returned path, though I'll check that. The scheduler file then no longer needs its System.Diagnostics using. The profile fixture drops its private helpers and passes _root. The existing tests cover the change: pre and post scripts and the scheduled task should still leave their marker files.